When a shop partner product's info is opened, the info list built for it does not get a row for the partner that was just added. So there is no slot to tap and no partner info to open. The list should always show at least as many rows as it holds entries.

Today `SetTotalItemNum` counts the current entries, from `shopItemData` when `isShop` is set and from `commonItemData` otherwise. It then sets the row count to `Mathf.Max(TotalItemCount, num)`, or to `Mathf.Max(TotalItemCount, count)` when `num` is -1. Nothing here refreshes `TotalItemCount`, so the floor stays at whatever value it last had. The info UI adds entries one by one and then calls `SetTotalItemNum(0)`. The result is the max of 0 and the old `TotalItemCount`, which for a new list is probably zero, so the partner's row never appears.

I'll assign `TotalItemCount = count` before taking the max. That makes the floor the real entry count, and every caller that passes a smaller number gets fixed, not only the one that passes 0. A larger `num` still raises the row count. `TotalItemCount` may be a property with side effects, which still needs a look. The stale caller comment also needs updating.

A test should go through the shop partner info popup and tap the first slot of the shown line. It should check that the partner's name is shown, that the description hides after 150 frames, and that closing hides both the info and the line.